Error reports sent through ClassErreur.Erreur label every failure with the company name followed by a fixed "113", whatever program version is actually running. Support can't tell which release produced a report. Each logged error should carry the real current program version.

In this file, the two catch blocks log through ClassErreur.Erreur. The first also logs the immat. Both pass Class_societe._nom_courant plus a space and the literal 113 as the second argument. That number was probably true once and was never updated, so every error looks as if it came from the same version. Many other files use the same pattern, some with " v." in front and one with 113.ToString(). The fix has to go through all of them, not just this file.

I'll read Class_var.Nversion_programme, which already holds the program version, instead of adding a local constant. A constant would just leave a second place to forget on the next release. The string concatenation already formats whatever type that field has, so the message layout stays the same. A test should force an exception in one of these methods and check that the logged context ends with the current value of Class_var.Nversion_programme. After that, a search for any leftover literal 113 still needs doing.